Several shared base components misbehave once they are used in less tidy ways. A UI transition interrupted mid-way does not return the object to where it started. A travel started from another travel's end callback is lost. A fast homing travel can miss its target. A new travel does not fully replace a homing one. Unscaled time is ignored in 2D. UI position helpers read sprite bounds rather than the element's rectangle. Player, camera, floating text, sound and scene loading have similar edge-case faults. I want each one fixed and covered by regression tests.

Most of this work is regression tests, one scenario per fault. The fixes themselves live in the component sources. The travel classes are the clearest case. EndTravel calls endFunc first and only then clears target, endFunc, totalTime, currentTime and speed. So a callback that starts a new travel gets its fresh settings wiped straight away, and the chained travel never runs. I will copy the callback into a local, reset the fields, and invoke it last. A callback can then safely start the next leg.

Homing with totalTime == 0 moves speed times the frame time along the direction to the target. At a high speed that step is longer than the remaining gap, so the object can overshoot and bounce without ever getting within the 0.1 end distance. I will clamp the step with Mathf.Min against the remaining distance. There is a second problem in a travel to the object's own position. The distance is zero, so totalTime is zero, and that value is the sentinel for the non-timed modes. Using Mathf.Max(dist, float.Epsilon) keeps it a timed travel that ends at once.

The setup methods also never clear target. A position or direction travel started during a target travel keeps being steered by Update's target branch. Each setup will set target to null. BaseTravel2D's Update also always uses Time.deltaTime, even though useScaledTime exists, so a travel meant to run while paused freezes at timeScale 0. I will pick the scaled or unscaled frame time once per frame and use it throughout, and update the header and endFunc comments to say the fields are reset before the callback runs.

The UI helpers in the extensions read i.sprite.bounds. That is in sprite units and ignores the element's RectTransform and position. An Image without a sprite probably fails outright. I will route every UI branch through a helper that computes world bounds from the rect. The other components I will fix one by one and check each in the source. The transitions need to remember the real start position when an out is interrupted by an in. TakeDamage should do nothing while the player is invulnerable. Revive should restore the position from when the component was added. The camera should ignore a second finger's press and add up a slow swipe when dragging is off, and its zoom should fit a player moved high up. Floating text without a renderer should still destroy itself. The sound component needs PlayMusic after StopMusic, muting by the source's mute flag instead of volume 0, and a masterVolume that holds steady. LoadScene should ignore a second request while one is already running, instead of holding it back for ever.

The tests should pin each of these down. For transitions: in-left, then out-left 0.2 s later, then fade-in, and the object ends exactly back at its start. This covers both 2D and 3D, and a UI panel gets only the out-left then fade-in. For travel: a speed-15 homing run whose callback chains a zero-distance travel, which must give two ends. Then a direction travel replacing an unscaled target travel while timeScale is 0, which must land x in [1, 1.15]. Then a 3D position travel replacing a target travel whose callback chains another, which must give three ends and finish near Vector3.one. The rest: a 3×3 rect at (1,2) must give a top of 3.5 and SetCenter2D back to zero. 150 damage while invulnerable must leave health at 100. The second touch must leave pressed at 1, and a slow drag with canDrag off must count as a swipe. A master volume of 0.4 must still read 0.4 one frame later. A second LoadScene must leave "Other" active.